The battle map's starting setup has changed: it now gives five builders and starts with Flaming Arrows already researched. The battle and tower tests still assume the old setup, so they no longer check what they mean to. I want them brought in line with the new map so that builder queuing, refunds and the locked ability slot are tested for real again.

The battle test places sites, then expects a fifth site to wait for a builder and be cancelled for three quarters of its cost. That only held while the map had fewer builders, probably four. With five, the fifth site gets a builder immediately, so the cancel path is never reached. Rather than change the map or lower the builder pool, I take up the extra builder with one more site: a tower of type 1 at (-100, -150), placed before the road check. That keeps the later placement the one left waiting, and the cancellation and refund checks still apply to it. Because that extra site finishes, the final tower list has to include "Guards" alongside the expected names. I'm assuming type 1 is Guards, as it is in the tower tests.

In the tower tests, the "not researched" slot check now meets a map that already unlocks Flaming Arrows. I remove that ability from `unlockedAbilities` before pressing the button, so the test still pins down that a locked slot charges no gold.